The two material lists in the MaterialWarehouse2018 prefab do not scroll properly inside the project's scroll view. Each list should scroll its own content, ordinary materials in one and senior/rare materials in the other, the same way other scroll lists in the project behave.

Right now, for MaterialWarehouse2018, I find the OrdinaryMaterialScroll and SeniorMaterialScroll objects and add a MyScrollViewNew to each one directly. A bare component added this way probably never learns which child is its content, so the lists don't scroll their items. Each list's content sits under a Viewport child with its own name: Viewport/OrdinaryMaterialContent for the ordinary list and Viewport/RareMateriaBgContent for the senior one. Because the two content paths differ, the shared foreach over just the scroll paths no longer fits.

Instead I'll call the existing Scrolls helper once per list, passing the scroll transform and its content path. I still need to check what Scrolls does with that path and how other prefabs in this file call it. The RareMateriaBgContent name looks misspelled, but it has to match the hierarchy exactly, or Find returns null. The expansion prompts and everything else in this case stay as they are. A test should load the prefab and confirm that both scroll views are wired to their correct content objects.